Shot and goalie outcomes sometimes send the puck to the wrong place. When a shot's blue die is 4 (a pass), the receiver is picked straight from the red die, ignoring the shooter's own passing profile. When a goalie card says the goalie's side, or the shooters, keep the puck but gives no spot, nobody ends up with it. The clearing result "faceoff" and "no injury" are also carried as values that have no name, so they print and compare poorly. Shots, goalie results, clearings and injury checks should all come out as real, named outcomes with a real player spot.

Today the Veto constructor handles blue 4 by indexing "LCRVOM" with the red die and turning that letter into a spot. The shooter never matters: a red 1 always finds the left wing. Every other pass in the rules goes through the player's pass table, so this branch is the odd one out. Player already has Syotto, which takes the red die, both skater counts and the sixth-skater flag. I'll call that and keep the Saannot.Korjaa correction on its result. The NVeto case still turns blue 4 into a shot on goal, so that path stays as it is.

On goalie cards, Solu[1] is passed straight through Paikaksi and then Korjaa. A '-' on a T cell becomes Paikka.Stakki. That is fine for a rebound, where '-' deliberately means a loose puck. For K (the goalie's side gets the puck) or O (the shooters keep it), a Stakki spot leaves the puck with nobody. I'll make K and O with no spot default to the centre, lh, before Korjaa. Korjaa still counts Plkm1 for K and Plkm2 otherwise, which it already does now. R with '-' must still come out as Stakki. I'm also updating the card legend in the header so it says where Peli reads the X column and that O falls back to C.

Clearing and Loukkaantumistarkistus both invent a value by casting -1 into the enum. The comments admit that Peli only works because it treats any unnamed Siivous as a faceoff and acts on none of the named injury results. This is fragile, and ToString gives "-1". Since Siivous is gaining an Aloitus member and Loukkaantumistulos is gaining Ei, I'll use those directly. Clearing's Selitys can then print Tulos as it is and still read "Aloitus". Teksti keeps printing "ei" for the no-injury case. Peli's checks on clearing and injury results need a look, to make sure they compare against the new members rather than relying on "anything else".

Saannot.Kentalle exists only to map the position kinds (Laituri, KentanKeski, Hyökkääjä, Puolustaja) onto lwh, lh, rh and Dvasema. KiekkoPelaajalla and Veto both call it first thing. The Paikka enum is probably being reshaped so those kinds are aliases of the spots. In that case the mapping is redundant and I can drop it along with both calls. Another helper is also being changed to list enum values by their first declared name, which points the same way. Pelitapahtuma is likewise folding its old unused names into aliases of the live members. I need to check that no caller of Veto or KiekkoPelaajalla still passes a position kind that isn't one of those aliases. Without Kentalle, such a value would reach Saannot.Pakki and Korjaa unmapped.

One subtlety concerns the goalie case. It assigns Paikka from Paikaksi and then tests it against Paikka.Stakki. Inside that constructor the name Paikka is the field, while the enum type is qualified by member access. I need to make sure the code compiles as I intend. Also, the Selitys for a goalie K or O with '-' will now name lh, which is what we want.

Tests should pin several things. A blue-4 shot with red 1 and a shooter whose pass matrix favours the centre gives YsovaaraTeoria at the centre spot. The same dice with NVeto set give NormaalinVaara. Goalie K and O cells with '-' land on lh after Korjaa, while R with '-' stays Stakki. A tied clearing reports Siivous.Aloitus. An injury roll on a '-' table entry reports Loukkaantumistulos.Ei, and its text says "ei".